The player config screen works, but its code is hard to follow. The field holding the text-area contents and the help string shown in the Info window have names that say nothing about what they contain. The file-loading routine also reads the file, keeps a needless copy, and splits it into lines that are never used. The names should describe what each member holds: the editable player.config.patch text and the help text for that file. The unused work should go. Screen behaviour and the saved file must not change.

Right now `Player_Pref` keeps the contents of the big text area in a public string called `love`. `OnGUI` binds the text area to it, the save path writes it to `player.config.patch`, and the load path fills it from that file. The help text shown when `windownum == 1` lives in a public static string called `ModNameHelp`, even though it explains the player config file, not a mod name. Neither name tells a reader what the value is, so I want to rename them to `patchText` and `PatchHelp`, which match the file they relate to.

In the loader, the file is read with `ReadToEnd` into a local `all`, copied into `love`, and then split on '\n' into `all1`, which is never read. I'll assign `ReadToEnd` straight to the text field and drop both locals. The split had no side effects, so removing it changes nothing at runtime. I'll also shorten `MonoBehaviour.print(reader)` to `print(reader)`, since the class already derives from `MonoBehaviour` and it resolves to the same static method.

The rename needs care because both members are public. `love` is a serialized public field, so any scene or prefab holding a non-default value would lose it and fall back to "Hmm". The value is overwritten on load anyway, so that is probably harmless, but I should check the scene. `ModNameHelp` is `public static`, so other scripts in the project may reference it. I need to search for uses of both old names and update them, or the project won't compile. Keeping the old names as aliases seems pointless when only the names themselves are the issue.

There is little logic here to test. A manual check should confirm three things. The text area still shows the loaded file contents. Saving writes exactly what is in the text area to `player.config.patch` under `directory + GlobalHandler.modHandler`. The Info window still shows the same help sentence, including the comma warning. A round trip of load, edit and save should produce byte-identical output for unchanged text.